In the vehicle movement code, two local vectors have names that say nothing: the offset from the moving soldier's framed position to a nearby neighbour, and the offset from the soldier to an obstacle. Readers of the neighbour-nudging and obstacle-avoidance logic cannot tell what these vectors are without retracing the arithmetic. They should have descriptive names, and behaviour must stay exactly the same. Similar unclear locals in a few UI scripts need the same cleanup.

In VehicleMoveHandler, the neighbour check computes `m13` as the neighbour's position minus `framedPos`. It dots that with `speedVector` to decide whether the neighbour is ahead. If it is, and `nextFrameDist` is shorter than 70% of the two body radii combined, `MoveShuffle` pushes the neighbour along that direction by twice its `BodyRadius`. In the obstacle-avoidance code, `mobbb` is the ob position minus the soldier position. It is normalized to project `detectorForward` onto the obstacle direction, and the result `oF` is subtracted to leave the sideways component. The math is fine. Only the names are opaque, so I'm renaming them to `toNeighbor` and `soldier2ob` to match what they hold.

I notice `nextFrameDist` has the same value as `m13`. I could fold the two into one variable, but that is a different kind of change from a rename, so I'll leave both. Each rename has to reach every use in its scope: the dot product and the shuffle target for the first, and both normalizations for the second. I also need to make sure the new names don't shadow anything else in those methods. Elsewhere I'm giving the same treatment to the loop variable in TrainSoldierTip and the DonateBtn transform in DonateTroops. A test only needs to confirm that everything compiles and that shuffling and obstacle steering behave as before.